The game-over tests cover leaving a finished game for the menu, but nothing checks the lives cycle in panic mode. Nothing confirms that a death costs exactly one life and respawns the ship, or that only the final death ends the session. Nothing checks the end screen's final score and play time, or that retrying starts a fresh panic game. I want tests that pin this down, including the boundary between having one life left and having none. That boundary is easy to break, and a regression there either ends the run early or never ends it.

The existing tests in this class finish a session and check that no game is left and that the menu music is playing. None of them follows a panic session through its lives. The counting and respawn logic in `InGameHandler`, `PlayerHandler` and `LoopHandler` has no test that would notice a wrong decrement, a missed respawn or a game over that comes too early. This is coverage only. I don't plan any production change, so the tests should describe what the game is meant to do.

The first test plays a whole session. It starts panic mode with the usual prefs, checks that `playerLife` is 3, and gives the ship a body so it can be hit. It then waits for `PlayerHandler.state` to reach `DEAD` and for lives to drop to 2. At that point the ship should be back in `BORN` as a ghost, `InGameHandler.state` should be `NEED_UPDATE`, and after one frame the HUD should read "life 2". Next it waits until the final score text is filled in. Then it checks that lives are 0, `loopNewState` is `GAMEOVER_STATE`, the in-game handler has finished clearing and is disabled, and the HUD reads "life 0". The score text should be the total score padded to six digits plus " pts". The time text should be "00:00:" followed by the whole seconds of `playTime`, so a short run is assumed. It also asserts that some score was earned, otherwise the format check proves little.

For retry, I press the A button through the helper twice. The first press should leave the main state on `GAMEOVER_STATE` and the second should move it to `INGAME_STATE`. I'm not sure what the helper's numeric argument means; it is probably a frame count. Either way, both steps are asserted so a premature switch gets caught. After retry the mode should still be panic, lives back at 3, and the total score below the earlier one, which shows it was reset rather than carried over.

The second test is a theory run with 2 and then 1 starting lives, set directly, so it targets the boundary. After lives drop below the starting value and one more frame passes, lives should be exactly one less. With a life to spare, the game should respawn: `NEED_UPDATE`, `BORN`, and `loopSubState` at `UPDATE_STATE`. On the last life, the in-game state should go back to `NEED_INIT`, the sub state should be `EXIT_STATE`, and the next main state should be game over. This separates "one life left" from "no lives left", which is where an off-by-one would show.

Both tests rely on the helpers already in this class (`Panic`, `Prefs`, `GiveTheShipABody`, `WaitFor`, `Loop`, `One`). Frame limits on every wait keep a broken build from hanging the run. Static state such as `playerLife` is probably reset between tests by the existing setup, but I should check that before relying on it.